Several places, including the leaderboard sync, reach singletons through the long generic-base form, such as CSingletonMonobehaviour<Dev1Framework>.Instance. Elsewhere the same objects are reached as Dev1Framework.Instance or DRADAFEN_LeaderboardManager.Instance, so the style is inconsistent and noisy. The goal is a single, shorter access style across these files, with no change in behaviour.

In the leaderboard manager's score sync, the code compares the leaderboard score with the local high score. It writes the larger one to DRADAFEN_Prefs and copies it into the framework's HighScore. In the branch where the local score wins, it also submits that score. The HighScore writes go through CSingletonMonobehaviour<Dev1Framework>.Instance. The same method already calls DRADAFEN_LeaderboardManager.Instance directly, so one method uses two spellings for the same kind of lookup. Dev1Framework derives from CSingletonMonobehaviour<Dev1Framework>, so the inherited static Instance is reachable as Dev1Framework.Instance and probably resolves to the same object. Switching to that form is purely cosmetic.

I'm making this sweep across several files, not only this one. It covers the framework's Init and game-state handling, the UI popups, the sound calls and the platform manager. The platform manager's SA_Singleton<UM_GameServiceManager>.Instance calls should move to UM_GameServiceManager.Instance in the same way. That assumes UM_GameServiceManager inherits from SA_Singleton, which I should confirm. I'm leaving CSingleton<DRADAFEN_Prefs>.Instance untouched here, since this task is about the MonoBehaviour singletons. No logic moves. The existing tests for high-score sync should still pass unchanged: the higher of local and leaderboard score ends up in prefs and in HighScore, and a local score that wins is submitted.